When the list of budget (orçamento) numbers is null, empty, or has no valid whole numbers, the totals query builds an empty "in ()" clause, and the database rejects it with an error. An empty input should instead give back no result quietly, without querying the database.

Right now NumerosOrcamento goes through a filter. It is split on commas, and each entry is trimmed and kept only if long.TryParse succeeds. The survivors are joined back with commas into numeros. The comment already admits the failure: when nothing survives, numeros is an empty string and the SQL ends up with "in ()", which the database rejects. That turns a harmless case, like a caller passing nothing or only garbage, into an exception. The method seems to already return something nullable, so returning null before building the query is the natural choice. I would rather do that than send a dummy value like "in (0)" into the query, which would hit the database for nothing and could match a real row. I will also correct the comment so it describes the new behavior.

Callers probably need a look to confirm they handle null. Tests should cover null, an empty string, and input like "x, ,y", all returning null without a query. They should also check that "12, x,34" still queries with "12,34".